The clan search section's overrides still carry unreadable hashed names, so they are hard to follow next to the other clan sections. Also, when its view is assigned, the base presenter is never told about that view. Sections should use the shared, readable override names and let the base presenter keep track of the view.

ClanSearchSection subclasses ClanSectionPresenter and overrides two members whose names are unclear hashes. One reacts to a Mothership.SocialMessage: when messageDispatched is ActivateSearchClansTab it acts on the search tab. The other takes a ClanSectionViewBase, casts it to SearchClansView, binds it to _clanList through ViewBinder, and shows a loading indicator. I am renaming these to HandleSocialMessage and SetView, matching what CreateClanPresenter already overrides. That means the base class already declares SetView, since CreateClanPresenter overrides it, so no other section has to follow.

Inside SetView I call base.SetView(clanSection) first, before the cast and the binding. I am adding the same call in CreateClanPresenter, so the base presenter probably keeps the view for its own shared logic. I could store the view in each subclass instead, but that duplicates state and leaves it easy to forget in the next section. A test should check that after SetView the base presenter holds the view passed in, and that the search list is still bound and the loading indicator is still shown.